The statutory payee list lets a user click the delete cell on a row. There is no test that shows this works, or that it refuses to remove a payee that is already used in transactions. A mistake here could lose a payee that bills and payments still point to, or could leave unused payees stuck in the list. The wanted behaviour: an unused payee is removed after the user confirms and the user is told it was deleted. A payee with entries stays, and the user sees "Already in use cannot delete".

The statutory payee form shows its payees in grid_show. Each row has an ent_id cell and a del cell, and grid_show_CellClick handles clicks on that grid. The existing bank tests already create a payee through this form and check the statutary_payee and entity_ent_type rows. A later test pays a payee's bills, so payments and t_details entries refer to its sub_code. Neither test touches deletion. That path probably checks for use before removing the payee, but nothing pins that down, and a change to it would go unnoticed.

I want to cover both branches in the tests that already reach those states, rather than building new fixtures. After the creation test, the new payee has no entries. I find its row by ent_id, make the del cell current, and set Ui.Answer to "Yes" so the confirmation is accepted. Then I raise grid_show_CellClick with that cell's column and row index through Ui.Key. The last message shown should be "Deleted", and the row should be gone from the grid. I set Ui.Answer back to "OK" afterwards so later prompts are not answered "Yes" by accident.

For the in-use branch, I reuse the end of the bill payment test, where the payee already has payments. I open "Statutory payees" from the menu, take Forms.statutary_payee, find the payee's row, and click its del cell the same way. The messages shown should be exactly one, "Already in use cannot delete". Checking the whole sequence matters: it also shows there is no confirmation prompt before the refusal, so the user is not asked whether to delete something that cannot be deleted. If the form's handler does not behave this way today, it still needs a look and a fix so these assertions hold.